Comments across the code and tests still point at issue-tracker numbers, such as "(issue 7)" and "(issue 11/15)". Those numbers mean nothing to someone reading the source. The comments should describe the code on their own, without references to outside tickets, so they stay meaningful.

The test file groups its cases under section comments like "Beast and the ability bar (issue 7)" and "Mythical machines (issue 11/15)". The same kind of tag appears in the scene and ability controllers. The headings themselves are useful, but the numbers tie the source to a tracker that a reader may not have. One comment in AbilityController is also out of date: it says the level tables "come with their own issues; until then". I am rewording it to state the present fact. The lightning, bucket and gas abilities have no level tables, so they have no cooldown and stay hidden until owned.

This change only touches comments, so behaviour stays the same and no new test is needed. The existing tests, such as TheGauntletsShardCutsTheCooldownOfAnAbilityCoolingDown, should still build and pass. I keep the section names instead of deleting the comments because they still group related tests and code. I should still search the remaining files for any other "(issue N)" tags so none are missed.